The notas fiscais control service is cluttered with casts that do nothing. It upcasts objects to TelosPersistentObject or TelosPersistent just to read EKey, TelosRgDt, PsFormat or TypeDef. It casts DataSet table lookups to DataTable, and it copies a value into a temporary decimal only to add or subtract it in the next line. This noise makes the commission, apportionment and combo-filtering code harder to read and review. The code should be simplified so these members are used directly, with no change at all in behaviour or results.

Several spots in this service read inherited members through an explicit cast to a base type. Examples are ((TelosPersistentObject)nfs).EKey when building numDocto for the agente comercial and coordenador commission movements, ((TelosPersistentObject)nfe.Fornecedor).PsFormat() in the notas de entrada grid, ((TelosPersistentObject)c).TelosRgDt for the credor's registration date, and ((TelosPersistent)serieNotaFiscal).TypeDef when building the "Type_" table names. These members are probably public on the base classes, so the casts add nothing. Before relying on that, I still need to confirm that none of these members is hidden with new or implemented explicitly in the derived types. A hidden member would make the cast choose a different implementation.

The DataSet lookups objSet.Tables[nomeTabela] already return DataTable through the collection indexer, so the (DataTable) casts are dead weight and I can drop them as they are.

In the apportionment block for preLancValoresApuracao and preLancValoresApuracaoAtualizados, a local valorAux holds the unboxed decimal, and the next line uses it once. I want to fold that into the expression. The explicit (decimal) unboxing has to stay, though. The collections look non-generic and return object, and the unboxing cast is a real conversion, not an upcast. Removing it would stop compilation or change semantics. The subtraction order, preLancValoresApuracao minus the updated value, and the add-then-store into preLancValoresApuracaoAtualizados[keyBusca] must stay exactly the same. Reading the key before the write inside the same expression gives the same result as the temp did.

I'm keeping the scope narrow rather than also rewriting the Hashtables as generic dictionaries or reworking the rounding logic. Either would touch other callers and risk behavioural change in money calculations, which this cleanup should not do. The comments about NumDocumento being the invoice EKey so the reversal can find it still hold, because numDocto keeps the same value.

Edge cases are limited. If one of those members is shadowed in a derived class, dropping the cast would switch which member runs, so I'll check the class declarations for Nota Fiscal, Fornecedor, Credor, SerieNotaFiscal and TipoNotaFiscal. Null handling doesn't change, because a null Fornecedor would throw either way. Other files in the same effort likely get the same treatment, and each should get the same shadowing check.

For tests, I want to pin down unchanged outputs. The apportioned valor for the last document must equal the original total minus the accumulated updates. Earlier documents must accumulate correctly into preLancValoresApuracaoAtualizados. The commission movements' NumDocumento must equal the invoice EKey for both agente and coordenador. The series and tipo combo tables must still have the "F" and entrada rows removed under the same conditions. A build with no new warnings and the existing suite passing would confirm nothing shifted.